When a listing or delete request fails, the controller sends the full exception text, including type names and stack trace, back to the client. Callers should get a short, generic error message instead, keeping the same response shape so existing clients still parse it.

Today the REST branch of the JSON listing action wraps GetByJsonBase in a try/catch. On failure it returns a Json object whose status is "error", message is "exception", and object_result is ex.ToString(). The delete action does something similar. In REST mode it passes ex.ToString() to ResolveApiResponse, and otherwise it returns Json(ex.ToString()). Either way, the caller sees internal implementation details. My plan is to keep the status and message fields exactly as they are and swap only the payload for a fixed sentence: one for processing the request, one for deleting records. The exception variable is then unused, so the catches become catch (Exception).

The non-REST listing path has no try/catch at all, and I leave it alone because its exceptions propagate as before. Dropping ex means the failure detail goes nowhere. I still need to check whether the project has a logger these catches should write to, so that diagnostics are not lost. Any client that parses object_result for details probably needs a look too. A test should force GetByJsonBase and the delete path to throw, then assert three things: the body carries the fixed message, it contains no exception type or stack text, and status and message stay "error" and "exception".